The gift pack bottom popup no longer builds against the current popup and game API code. Its Show and Close calls use argument labels those methods do not have, and it names an error-type member that isn't there. The popup has to compile and open and close as before.

In this popup, the success path and the not-enough-coins path use named arguments, and the purchase result handler checks the error type. They call Show(shouldPushOldPopup:, shouldHideCompletely:) and Close(callOnClosed:, destroyAfter:), and they compare against GameAPI.ErrorMessageType.None. None of these names match what the project declares now, so the file fails to compile. Other popups have the same problem with labels like forceShow, animated and forced. I could rename the labels to the real parameter names. But the labels here plainly don't describe the real parameters, so I'll pass plain positional arguments. I'll use true, true, which is how other popups such as the roadblock error popup open and close.

The false value that was labelled shouldPushOldPopup doesn't map to any real parameter. I still need to check Popup.Show's signature to confirm that true, true gives the intended stacking and hiding. For the error check I'll compare errorMessageType to 0. A literal 0 converts to any enum, so this means "no error" without naming a member. Whether 0 is really the no-error value still needs checking. A test should confirm the build, that a successful hard purchase closes and destroys the popup, and that a failed one doesn't.